The Setup button in this statistics form opens its own variant setup dialog and keeps the date basis to itself, so other statistics screens that read the shared basis never see the user's choice. It should use the common setup dialog and pick up the shared basis, without requiring Excel interop.

Right now btnSetUp_Click builds a frmStaticSetupB, seeds it with this form's StaticDateBasis, and copies the dialog's value back on OK. That keeps the choice local to this form. The new grouped-statistics form already reads Global.StaticDateBasis through Share.GetProjects, so the same choice would diverge between screens. I don't want to thread values between the two forms. Instead, I open frmStaticSetup and, on OK, copy Global.StaticDateBasis into this.StaticDateBasis. I still need to check that frmStaticSetup writes the global only on OK and shows the current global value when it opens, since I no longer seed it.

On Cancel, the form's basis stays as it was. As the existing comment says, the new basis applies only at the next search and does not refresh the list already shown. Nothing in this file references Excel anymore, so the Excel interop alias can go, as it does in the other forms. A test should cover three things: OK syncs the form's field to the global value, Cancel leaves both the field and the global unchanged, and the displayed list stays as it is until a new search.